The union totem step of the integration test has the leader research a totem by calling the league's research request directly. That skips the actual UI. The step should drive the totem window the way a player does, choosing the first totem and pressing research, so the test covers the real flow.

Right now the test opens UnionTotems through BtnUnionSkill and waits only for the window to exist. It then reads League.LeagueSkillDataList[0] and calls League.ROOTSYSTEM_CS_LEARN_FACIONT_SKILL with that skill's ID directly, bypassing the window's selection and research button. So the test would still pass if the button were wired wrong or sent the wrong skill. I'll replace the direct call with two Device.Click calls: one on the first skill cell under BoxTop/ScrollView/Grid/Skill and one on BoxBottom/Right/Box2/BtnResearch. The assertion that drums.SkillResearchLv reaches level + 1 within 30 seconds stays as it is.

Clicking a grid cell only works once the list has data. Indexing LeagueSkillDataList[0] also needs the list filled. So the wait should also require LeagueSkillDataList.Count > 0, not just a non-null window. I'm assuming the first Skill child under Grid matches index 0 of the list. That is probably true, but it's worth checking in the UI code. I should also update the comment to describe the new flow.